In GiftExchange, the code that measures the active content text line by line uses throwaway local names (temp, tempNum, s). That makes the measuring loop hard to follow. The locals should have descriptive names, and the behaviour must stay exactly the same.

Right now the method splits m_ActiveContent.text on '\n' into an array called temp and stores its length in tempNum. For each non-empty entry s it asks m_ActiveContent.font.CalculatePrintedSize for a size, using supportEncoding and symbolStyle; empty entries fall into an else branch. Nothing is broken. The names just say nothing about what the loop handles. Each piece is a newline-separated paragraph, and it is a paragraph and not a rendered line because one piece may still wrap into several printed lines. That is probably why txtLines is counted apart from the split count.

So I'm renaming only: temp becomes paragraphs, tempNum becomes paragraphCount, and s becomes paragraph. I'm not touching the split, the IsNullOrEmpty check or the CalculatePrintedSize call, so empty paragraphs still leave size at Vector2.zero before the else branch. Since the names are locals, no other code is affected. This matches the naming cleanup going on elsewhere. Regression checking means confirming that the computed line count for text with blank lines and trailing newlines does not change.